In MacHost, the loop that adds the game's launch arguments to the process start info names its loop variable `a`. That single letter says nothing about what the value is, so the launch code is harder to read. The variable should get a descriptive name, with no change in behaviour.

MacHost builds a ProcessStartInfo for the game. It prepends the program folder to DYLD_LIBRARY_PATH and then walks an inline array of flag and value pairs: --run-managed with the DLL path, --content, --save-dir, --pictures-dir and --art-store. Each element goes into psi.ArgumentList. The loop variable is called `a`, which is the only thing wrong here. Renaming it to `argument` makes the loop read as what it does. The rename stays inside the foreach scope, so nothing else in the method is touched.

I'm leaving the structure alone. Turning the loop into a series of direct ArgumentList.Add calls, or pulling the array out into its own variable, would be a bigger edit than a naming fix needs. The order and contents of the arguments stay the same. So do the trailing-colon quirk in DYLD_LIBRARY_PATH, the Process.Start failure check, and the exit-code handling. No test has to change. An existing check on the argument order, if there is one, should still pass as it does now.